The property view model subscribes to data-change tree events on its model parameters, but it can only do so by casting each parameter to the tree view-model interface first. That cast is checked only at run time. A parameter implementation that lacks tree-event support compiles without complaint and then throws as soon as it is attached or detached. Parameters should guarantee tree-event support through their declared type, so the view model can hook and unhook these handlers without casts.

In the two places where a parameter is swapped, both the nested refOldParameter/refNewParameter handling and the oldValue/newValue change handler, the code detaches or attaches two things. It uses ValueChanged directly on the parameter's own type. For PropertyValueModel.DataChangedTreeEvent it calls RemoveTreeEventHandler or AddTreeEventHandler through an explicit cast to IFWTreeViewModel. So the parameter type does not itself promise tree-event support, and the cast hides that gap until run time, where an unsuitable implementation fails with an invalid cast. A null check guards each site, but that does nothing about the cast.

I will fix this at the type level rather than patching each call site. The parameter abstraction will carry the tree-event handler methods, probably by inheriting from IFWTreeViewModel. The view model can then call AddTreeEventHandler and RemoveTreeEventHandler directly. I could swap each hard cast for an `as` check that silently skips non-tree parameters, but that would drop data-change notifications without any signal, which is worse than the exception. Once the interface declares the capability, every implementer has to provide it and the compiler enforces that. Those other files change too: the interface declaration and any implementations that do not yet support tree events. I still need to check them.

The handler delegates are built fresh with new IFWTreeEventHandler(OnDataChangedTreeEvent) at each call. Removal therefore depends on the tree-event system matching handlers by delegate equality, not by reference, and that stays as it is. Ordering also stays the same: detach, then synchronize, then attach, so synchronization does not raise events back into the view model. A test should replace a parameter with another one and then check two things. A data-change tree event on the old parameter must no longer reach the view model. The same event on the new parameter must reach it exactly once.